The Gantt chart control's drawing, printing, hit-testing and scrolling code is hard to read and maintain. Local variables and parameters carry cryptic or misspelled names such as ptf, ptf2, rec, ne, p, c, e, culLines, craPageUnit and previouseVisible. A few StringFormat objects are created and never used, a stale "step 1" comment remains, and a width calculation goes through pointless temporaries. Please clean this up so each name says what it holds and dead code is gone. Nothing a user sees, clicks, scrolls or prints should change.

The control works, but its painting and input code is hard to follow. In the watermark, metrics and mouse hit-test paths, points are all called ptf or ptf2, so the names never say whether a value is a chart coordinate or a world coordinate. The task-list loop counts rows in a variable called rec. ScrollRows takes a parameter named c and works through ne and p. The wheel handler uses culLines. PrintPage takes its GanttLayout as e, which reads like an event-args parameter. The page-frame code saves the page unit in craPageUnit. The hit test spells its counter previouseVisible. This is a readability task, and the goal is to change nothing observable.

The renames are straightforward. The hit test gets chartPoint and worldPoint, since one is built from the mouse position and the other comes out of TransformPoint. The watermark and metrics routines each get a point named for what it places. The row counter becomes row, which fits the white/beige alternation it drives. ScrollRows gets rows, requested and clamped, which spell out the clamping logic its comment already describes. The wheel handler's count also becomes rows, so it matches the parameter it feeds. PrintPage's layout parameter becomes layout, the saved unit becomes pageUnit, and the misspelled counter becomes previousVisible. Every one of these is local to its own method, so there are no scope collisions between the separate point names.

Next is dead code. DrawToolTip builds a centered StringFormat, never passes it to a draw call, and disposes it at the end. The metrics routine builds another centered StringFormat and does nothing with it. I remove both, along with the Dispose in the tooltip. If either format were actually used in a part of the method I'm not reading closely, the compiler would refuse the removal, so the build itself confirms this. Removing the metrics one does not change the try/catch behaviour, because constructing a StringFormat is not the step that throws there. The "step 1 get gant" comment describes nothing, so it goes too.

The width calculation copies DayWidth into a float, multiplies it by total, stores the product in len and casts len to Int32. Writing (Int32)(total * DayWidth) gives the same result. total is already a float, so the multiplication happens in floating point either way, and the truncating cast is unchanged.

There is one real risk. ScrollRows and PrintPage are public, and renaming a parameter breaks any caller that passes it by name. I still need to search the project for calls that use c: or e: as named arguments before renaming them. Positional callers are unaffected. The remaining names are locals, so nothing outside this file can depend on them.

Since nothing is meant to behave differently, tests should pin current behaviour. ScrollRows should subtract its argument from the scroll value, clamp to Minimum at the low end and to Maximum - LargeChange + 1 at the high end, and set TopRow to the result. A wheel delta of 120 with three scroll lines per notch should move three rows, and a negative delta should move down. The printed task list should still alternate white and beige starting with white. A mouse move that finds no bar before or after should still not invalidate, while entering or leaving a bar should. A check that the computed chart width matches the old value for a few day spans and DayWidth values would cover the inlined return.